Cleaning business objects of invalid XML characters before serialization goes wrong in two ways. Strings containing characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters, come out with those characters silently stripped. Objects that have read-only string properties make the cleanup throw. Valid characters should survive, and read-only properties should be left untouched.

RemoveInvalidXmlCharactersInString walks the string one char at a time with foreach and keeps tab, newline, carriage return and the ranges 0x20–0xD7FF and 0xE000–0xFFFD. The clause c >= 0x10000 && c <= 0x10FFFF can never be true, because a .NET char is a UTF-16 code unit and never exceeds 0xFFFF. Supplementary characters arrive as a surrogate pair in 0xD800–0xDFFF, which no kept range covers, so both halves are dropped. I could add the surrogate range to the allowed ranges, but that would also keep lone surrogates, and those are invalid in XML. So I switch to an indexed loop. When a high surrogate is directly followed by a low surrogate, I append both and skip ahead. Unpaired surrogates still fall through and get removed. A high surrogate at the end of a string hits the length check and is dropped. Tests should cover an emoji surviving, a lone high surrogate, a lone low surrogate, a trailing high surrogate, and control characters such as 0x01 still being stripped.

Separately, RemoveInvalidXmlCharactersInProperties calls propertyInfo.SetValue on every string property with a non-null value. A getter-only property makes that call throw. I add a CanWrite check so those properties are skipped and left as they are. A test should run an object with a get-only string property through the method and check that it does not throw.